In the export declaration progress view, the USD amounts in the month, quarter and year grids are displayed inconsistently. Round totals show as bare integers such as 24800, while others show one decimal place, such as 2194.5. Summing the amounts in floating point may also leave stray trailing digits. Money should always read with exactly two decimal places, for example 24800.00 and 2194.50, at every level of the progress breakdown. The percentages next to the amounts should stay as they are now.

Right now ProgressRows groups T_CkBgd_Info by the year and month slices of jgRq_day, skipping rows where that date is empty. It computes sum(cast(jeUSD as real)) as qty. That sum is a floating-point value, so the text form is whatever the runtime produces for it: 24800 for a whole number and 2194.5 for a half. Nothing fixes the number of decimals. The month grid shows exactly that, and the quarter and year grids, which are probably built from these rows, show it too. The existing tests lock in the unpadded form, for example "2024 46800" and "8月 2194.5 7.90%".

I want to fix the scale at the source. I'll have SQLite format the sum with printf('%.2f', ...) in the same query. Each row then arrives already rounded to cents, and every view built from ProgressRows gets the same representation. The alternative is a display format on each grid column, or formatting in the C# projection. That would have to be repeated in several places, and it would still leave the raw double in the data for the percentage and quarter and year roll-ups. Rounding once in the query keeps it in one spot and also removes floating-point noise before anything adds the values up.

The qty column now comes back as text, not a real, so I still need to check how the row projection reads r["qty"] into Qty. I also need to check that the quarter and year totals, which add up month values, keep the two-decimal scale. The test expectations assume they do, since quarter 24800.00 and year 46800.00 both carry two places. The percentages should not move, because rounding to cents changes nothing meaningful at the hundredths-of-a-percent level shown. The filter on an empty jgRq_day and the grouping and ordering stay the same.

The tests should pin down the exact strings on all three grids. Whole amounts need the trailing .00, and a half-dollar value like 2194.5 needs to become 2194.50. The percentages 52.99%, 64.76%, 7.90% and the like stay unchanged. Every year should still come out at 100%.